When a servo angle is loaded into the UI and its value gets nudged to the nearest clean step, the stored trim comes out off by that nudge. The trim the user set should survive unchanged, so the angle and its offset still match the device.

Right now `value` and `adjValue` are both converted from the real readings (left raw when `isInit` is true, otherwise passed through `ServoSpec.DegToUi`). After that, only `value` goes through the last-digit snap: the `value % 10 == 1` case and the branch that decrements it. `adjValue` is left alone. The code after this block treats the adjustment as an offset from the main value. So whenever the snap moves `value`, the offset silently changes by the same amount, with the opposite sign. That shift is the drift in the trim.

I want the offset itself to stay fixed. So I turn `adjValue` into a relative offset before the snap and add the snapped `value` back afterwards. That way the adjusted value moves together with the angle. Running the same snap on `adjValue` does not work. Its last digit usually differs from `value`'s, so it could move by a different amount, or not at all, and the offset would still change. The `isInit` path goes through the same snap, so it gets the same treatment. A test should use a value whose last digit triggers a snap, together with a nonzero trim, and check that adjValue minus value is the same before and after.